The printer image code has many casts that do nothing: casting the bitmap width and alignment constants to int, casting operands to float when the other operand already forces float arithmetic, and an `as` conversion on a barcode clone that already has the right type. This makes it hard to see which conversions actually matter, such as the one keeping the width/height scale ratio from becoming integer division. I want these redundant conversions gone across the image classes, with command output, width/alignment validation and error codes exactly as they are now.

The method builds a bitmap command. It checks the requested width against PrinterConst.PTR_BM_ASIS, validates negative alignments against PTR_BM_CENTER, PTR_BM_LEFT and PTR_BM_RIGHT, adjusts the width by the DPI ratio, folds the width/height scale aspect into the ratio passed to ConvImageToPixels, builds a spot-colour clone of the barcode image, and finally turns the alignment into an offset. Each comparison with a PrinterConst value is written with an explicit (int) cast. Since iOrgWidth, iAlignment, iWidth and the return value of GetUnitedImageAlignment are all compared directly, those constants are probably already int, so the casts add nothing. The compiler will tell me if any of them is an enum, so that is simple to confirm.

The arithmetic casts need more care. In the line `(int)((float)iOrgWidth / fDPIRatio)`, fDPIRatio is a float, so iOrgWidth is promoted anyway and the inner cast is redundant. The outer (int) truncation is the real conversion and has to stay. The scale aspect line is `(float)GetWidthScale() / (float)GetHeightScale()` inside parentheses. Here the division is evaluated on its own before it is multiplied into fDPIRatio. If I dropped both casts, it would become integer division. The comment's example of scales 2 and 1 would still give 2, but scales 1 and 2 would give 0 and zero out the ratio. So I keep exactly one cast, on the denominator, and drop the one on the numerator. A sibling class writes `tmpratio * ws / hs` without parentheses. There both casts can go because evaluation runs left to right and starts from a float. That difference is why I can't apply the same edit mechanically everywhere.

For the barcode clone, `m_BarCodeImageStruct.Clone() as BarCodeImageStruct` assigns into a BarCodeImageStruct. If Clone already returns that type, the `as` is a no-op. Removing it also means a type mismatch becomes a compile error rather than a silent null. If Clone actually returns object, the build will fail and I'll have to look again rather than force it. The `new BarCodeImageStruct()` right before it is overwritten immediately, but I'm leaving that alone here, because this pass is only about conversions.

The same kind of cleanup runs through the other image and page-mode classes. Examples are the reflective construction in the factory, where the wrapping (System.Type) cast around Type.GetType is pointless, and the byte and int casts in the quiet-zone and image-merge code. In each spot I keep the casts that change meaning and remove the rest. The byte AND in the merge helper stays correct without the cast because compound assignment on byte narrows implicitly. The literal 0x00 assigned into a byte array and the Append(32) call should also keep the same overload and value, though the Append overload resolution still needs a look.

The edge cases are the two branches on ASIS and the alignment mapping. With ASIS the width comes from the image and an oversize result is reported as JPOS_E_EXTENDED 206. With an explicit width, oversize is an illegal width. LEFT maps to 0, and CENTER and RIGHT become offsets only when GetAdjustingWithDMA is on. None of these conditions change, only how the constants are spelled.

Tests should pin behaviour rather than syntax. The generated command bytes for a sample image should be identical before and after. The scale ratio should come out as 2.0 for scales 2/1 and as 0.5, not 0, for scales 1/2. An oversized ASIS image should give extended code 206. A negative alignment outside the three constants should be rejected with 1004. The spot-colour output should still leave the barcode blank.